Across several animation scripts, the field holding the length of the current lerp phase is named timerLegacy. That name says nothing about what the field holds, and it reads as dead code. Rename it so its role as a phase duration is obvious and the timing logic is easier to follow.

In this intro blast script, timer counts up and timerLegacy holds how long the current phase lasts. The lerp factor is timer divided by timerLegacy. When timer passes it, the first time the script swaps colours, sets hasLoadedLevel, sets timerLegacy to 0.5 f for the fade back to transparent and resets timer. So the field is plainly a duration that gets reassigned per phase, and "legacy" is misleading. I'll rename it to duration rather than something phase-specific such as fadeDuration, since it covers both the 0.1337 s phase and the 0.5 s phase. I'll also drop the redundant parentheses in the division.

This is purely a rename. The comparisons, the lerp and the reset values stay exactly as they are, so behaviour shouldn't change. The same field shows up in CityHouse, BouncingBall, Loader, TriVortexLightning and WireFrameProgresser. Those need the same rename, including comments that mention it, such as BouncingBall's summary. WireFrameProgresser already has a parameter called duration, so fadeDuration fits better there. Other usages in the project still need a search. There is no test beyond checking that the project compiles and that the transitions look the same.